The path-search cache in the move code no longer lines up with the rest of the pathfinding code. Its calls for a path's memory footprint and for turning smoothing off on its helper searches do not match one shared set of names. Nearby movement code uses yet other names for the smoothing modes. The goal is one agreed set of smoothing modes (unmodified, smoothed, ray-traced with plateaus) and a clearly named way to ask a cached path for its size in bytes. The cache should then build again and keep its memory accounting and stitched path segments correct.

When the cache stores a new dynamic path, it first evicts the oldest paths while memory is too high. It then adds to mCurrentMemoryUsage the value from newPath.bx(), plus four bytes (sizeof(Int32)) per start and per end catchment node. On removal it subtracts cachePath.bx() and the same catchment sizes, recomputed through GetStartCatchmentNodeIDs and GetEndCatchmentNodeIDs. The name bx() is unclear. I want the call to say what it returns, so both sites call GetSizeInBytes(). I still need to confirm that the path type exposes that method with the same meaning as before. The add and the remove must use the same measure. mCurrentMemoryUsage is unsigned, so any mismatch would make it drift or wrap.

When a cached path is reused, two short searches are queued at the front of mSearchRequests. One runs from the request's start position to the middle point of the first segment's start node. The other runs from the middle point of the last segment's start node to the end position. Both currently ask for NO_SMOOTHING. That name is not in the shared PathSmoothing enum. The enum defines PATH_UNMODIFIED, PATH_SMOOTHED and PATH_RAYTRACED_WITH_PLATEAUS, and I take PATH_UNMODIFIED as the mode that turns smoothing off. Other callers move from LIMITED_STEINER_POINTS and PATH_SMOOTHING_FUNNEL to PATH_SMOOTHED. The stitching searches stay unmodified on purpose. Their ends have to meet the cached segments at node midpoints, and funnel or ray-trace smoothing could move those joins. I don't add a cache-specific mode, because one enum keeps every caller on the same meaning.

Alongside this, the move entity code changes its search targets and reasons to the new member names, and its error check uses ERROR_NO_ERROR. The update loop now re-runs an entity only while its state is IN_PROGRESS. A test should check that adding a path and then removing it brings the memory counter back to its earlier value. It should also check that the two stitching requests are created with PATH_UNMODIFIED.